When a user picks one profile, puts focus in the parameter grid, and then switches to another profile in the file properties dialog, the parameters of the new profile are not applied cleanly under Mono. An edit on a check box cell is left open, so the saved profile parameters can end up wrong. Switching profiles should always load the chosen profile's parameters exactly, whatever has focus.

In frmC64File, the code that fills the dvParams grid for the selected profile loops over the rows and sets their values. It then builds AktProfilParams from MakeParamString(). Under Mono, when the grid has focus, an edit on the first check box cell starts before the row's values are set. That pending edit can then commit stale or wrong state when focus leaves the grid. I plan to call CancelEdit() on the grid inside the With block, right after the fill loop and before MakeParamString runs. Cancelling, rather than committing, leaves the freshly loaded values alone. On Windows this is probably a no-op when nothing is being edited.

The existing test in FileCommandTests chooses profile 1 only, with the grid never focused, so it misses this case. I am extending it to match the user's steps. It selects profile 2 first. It focuses Grid, sets CurrentCell to Grid(1, 0), then selects profile 1. Last it moves focus to cmdStart, the way a button click would. The rest of the test then has to show that profile 1's parameters are what get used.